Trigger setup can only be Signal or Time, but the drive supports more trigger kinds: immediate, analog, begin-motion, digital and combination. The recorder needs to offer all of them, with values that match what the drive expects as RP[3], while existing Signal and Time callers keep compiling.

TriggerSetupType has just Signal and Time, with implicit values 0 and 1, so nothing links the enum to the drive's RP[3] trigger code. I will give each member an explicit value equal to the code it sends. Immediate is 0, Begin is 4 and Combination is 6, all sent as-is. Digital is 5. Analog is 1, but the code it actually sends comes from the new TriggerSlope enum (1 to 3), so 2 and 3 stay free for slopes. Signal and BeginMotion become aliases of Analog and Begin, since those are the names the programs use. Time moves to 7 so it cannot collide with a trigger code. I prefer this to a separate lookup table because the value can then go straight to the drive.

The catch is that Signal changes from 0 to 1 and Time from 1 to 7. Anything that persists or casts these values as integers needs a look, as does whatever currently builds RP[3] from the setup. Tests should pin every numeric value and check that the aliases are equal to their targets.